KeyboardViewModel stores the input type it was built with and exposes it through a public InputType property, but nothing appears to need that value after construction. Drop the unused state and its accessor so the view model's surface reflects only what it actually uses.

Right now the constructor receives a KeyboardInputType, copies it into the readonly _inputType field, and the InputType property hands it back out. Nothing else in the class reads the field. The rest of the constructor uses the parameter, the selected language and the maximum length. So the field and the property are dead weight that suggest a behaviour the keyboard does not have. I am removing both. I am keeping the constructor signature, including the inputType argument, so callers that pass it keep compiling. I could remove the argument too, but that would ripple into every construction site. That wider change is not needed just to get rid of the unused state.

Before deleting the property I still need to search the project for anything that reads InputType on this view model. That includes XAML bindings, which fail silently rather than at compile time. Any such reader needs to change along with this. A test only needs to confirm that the view model still builds from a Parameter, a language and an input type. It should also check that LetterSet and the language fields come out as before.